The GallalinMatchCalculateController class does not compile. Its code, and the chain-of-command helper nested inside it, refer to a class-id counter, pre/post handler delegates, a per-method call-counter table, method delegate types and helper lists, but none of these are declared. The class should build again, so that extensions can wrap construct, initContract, initQuery and main through chain of command as before.

The static constructor of GallalinMatchCalculateControllerCoCHelper already assigns constructList as a new List of constructDelegate with capacity 4. It probably sets up the lists for initContract, initQuery and main the same way, and the rest of the controller probably reads a handler id, pre/post handler fields and a call-counter dictionary. None of these members is declared anywhere in the class, so every reference fails to resolve. I will declare them at their points of use. On the controller go the static __k_GallalinMatchCalculateControllerId, the static pre and post XppPrePostDelegate fields for construct and main, and a Dictionary<string, Stack<int>> of method call counters. Four delegate types match the method signatures: construct takes a SysOperationExecutionMode and returns the controller, initContract takes the instance, initQuery takes the instance and a GallalinProcessEntityMatch and returns a Query, and main takes Args.

Inside the helper I declare static lists of those delegates. The instance methods initContract and initQuery also get Type lists, while the static construct and main do not. This follows the split the other CoC helpers in the project use. I declare methodCallCounters static, and I still need to check how the code reads it. Whether the class builds is the test. A wrapper on initQuery should also run when the controller is called.